The query-handling code is cluttered with redundant conversions and dead variables. It calls ToString() on values that are already strings, such as XmlNode.Name, InnerText and entries of the column-name array. It checks single characters by turning them into one-character strings and comparing those. It also creates list view items that nothing ever uses. This noise makes the parsing and display logic harder to read and review, and it produces needless allocations. The code should be tidied so that it behaves exactly as before, with no visible change in what the SELECT-style views or the table insert path produce.

Right now the bracket check converts valueChars[0], valueChars[1] and valueChars[vCount] to strings and compares them with "[" and ",". Every element of valueChars is a char, so I can compare against the char literals '[' and ',' directly. Indexing is unchanged. vCount stays valueChars.Length - 2, so the check still catches a comma right after the opening bracket or just before the closing one. The result is the same, and no string is allocated for each test.

Across the rest of the file, node.Name, node.InnerText and tableColumns[count] are already strings. They feed CreateTextNode, the ListViewItem constructor and SubItems.Add, all of which take strings, so the ToString() calls do nothing and can go. The primary-key lookup compares node.Name with col, and that works as a plain string comparison. I also drop two unused locals: laList, created next to lList, and data, created next to columns in the later select branch. Their constructors have no side effects that matter, so nothing depends on them.

One edge case I check is null. On a string, ToString() returns the same instance but throws if the value is null. XmlNode.Name and InnerText never return null, so that path cannot change. For tableColumns[count], removing the call means a null entry would now reach CreateTextNode instead of failing first. That entry probably comes from splitting the input, which never yields null, but I want to confirm where the array is filled. A sweeping rewrite of these methods would be more than this task needs; the narrow cleanup keeps the risk near zero.

The same tidying belongs in the table-creation and rename code elsewhere. That means dropping ToString() on names[i] and on xfields.Name, the redundant (XmlElement) cast on CreateElement, and the TableNode assignment that is never read afterward in the rename path. Whether that field is read later before being reassigned still needs a look. For tests, I would pin down that a value list with a comma just after '[' or just before ']' is still rejected while a well-formed list is accepted. I would also check that select output still has the same columns and cell text, and that inserted rows still write the same text nodes.